The equation classes under GBConnectionDesign.GB50017_2013.Equations format values through DataType members written in all-caps, such as MOMENT, LENGTH and STRESS. The DataType enum now uses Pascal-case names, so these references no longer match and the project does not build. The references need to follow the current names so the equations compile and print their values again.

In this equation class, M is passed through ToSmartString with DataType.MOMENT in both branches that build the "DLT 7.3.8-2" equation. The other arguments still use BOX_WIDTH and BOLT_CAPACITY. The DataType enum probably renamed its moment, length and stress members to Pascal case (Moment, Length, Stress), which leaves these references stale. I could add all-caps aliases back onto the enum, but that would keep two spellings alive. It is better to update the callers to the new names.

In this file I only change MOMENT to Moment. BOX_WIDTH and BOLT_CAPACITY stay as they are, because sibling files still use them and they seem unaffected. The same rename runs through the other equation files: LENGTH becomes Length, STRESS becomes Stress, and the Moment result in the R-JDSC equation changes too. One of those files also drops its no-longer-needed Bentley.Structural.Algorithms using. The main check is that the build succeeds. A test could also confirm that the formatted moment string keeps its earlier units and precision.